The add-in's localized strings are being reorganised so that each resource key is named after the dialog, button, tab, group, context-menu entry or supertip it belongs to, instead of the loose "Addin…" names used today. This ribbon's label and supertip callbacks still ask for the old keys, so they will stop compiling or show the wrong text once the old names are gone. Every ribbon control, including the right-click context-menu entries, must keep showing the same caption and supertip as before, in every supported language. Unknown controls should still fall back to the general add-in text.

Right now `GetLabel` and `GetSupertip` each start from `LocalizedStrings.AddinRibbonText` as a default. They then switch on `ribbonControl.Id` to pick a more specific key. Examples are `AddinContextMenuSave` for the `cmMultipleItemsSave`/`cmTextSave` cases, `AddinContextMenuSendAndSave` for `cmTextSendAndSave`, `AddinSaveAsNewDocument`, `AddinAboutText`, `AddinRibbonTab` and `AddinRibbonDocManGroup` for labels, and `AddinSaveAsNewDocumentTip`, `AddinAboutTip` and the like for supertips. The localization constants are moving to a naming scheme that follows the control or form they serve. The old members are going away, so this class has to point at the new ones or it breaks.

The new names map cleanly. The general default becomes `FrmDocManOfficeAddin`. Button captions become `BtnSaveAsNewDocument`, `BtnSendAndSaveAsNewDocument`, `BtnAbout`, `BtnSettings` and `BtnHelp`. The context-menu captions get their own right-click variants, `BtnSaveAsNewDocumentRMB` and `BtnSendAndSaveAsNewDocumentRMB`. The tab and group become `TabWELTADOR` and `GrpDocMan`. Supertips become `StipSaveAsNewDocument`, `StipAbout`, `StipSettings` and `StipHelp`. The other ribbon class gets the same renames, so both stay consistent. I want a strict one-for-one substitution here. The switch structure stays as it is: each id keeps going to the same text, and both send-and-save and save-as-new keep sharing `StipSaveAsNewDocument` for their supertip. Merging cases or changing which text a control shows belongs in a separate change.

I could have reworked the switches into a lookup table keyed by control id, since the new key names nearly mirror the ids. I'm not doing that. The mapping isn't uniform: several context-menu ids share one key, `cmTextSendAndSave` deliberately has no supertip of its own, and the RMB keys don't follow the id names. A table would hide those exceptions rather than make them clearer.

The edge cases are the fallbacks. Ids that aren't listed, including `cmTextSendAndSave` in `GetSupertip` as the existing comment says, must keep landing on the general add-in text, now `FrmDocManOfficeAddin`. That key has to carry the same wording the old ribbon-text key did. Some case labels near the top of each switch fall outside what I'm touching, and their keys need a look too. I also need to check that the resource files behind `LocalizedStrings` hold every new key in each language, because a missing entry would quietly show an empty or key-shaped caption rather than fail. Other callers of the old keys still need a sweep, such as the base add-in's unsupported send-mail error, which now uses `DlgErrorMsgMethodIsNotSupported`.

For tests, the ribbon tests build both `OfficeAddinRibbon` and `OutlookAddinRibbon`, parse their custom UI XML, and check that callbacks and control ids match the class. I'd extend that so that for every control id in the XML, `GetLabel` and `GetSupertip` return a non-empty string from the localization service. The test should also pin that only the intentionally unlisted ids return the general fallback text, so a mistyped key or a dropped case shows up as a failure.